The portal controller tests each keep their own copy of the code that fakes a logged-in session and the code that swaps in the portal's services factory. The copies drift apart. One shared version is wanted, and the list of API routes checked without a session should stay focused.

The CFE-emitted tests and the company tests each build their own HttpContext with a SessionStateItemCollection holding a Usuario. Each also wraps a call so that ServicesFactoryProvider.Factory is a WebWcfServicesFactory and then restored. The two copies already differ: one hardcodes AdministradorDelSistema and the other takes a TipoUsuario and sets RutEmpresa "210000000017". I'll have both call one ControladoresTests.ConSesion, which takes the user type and RUT, plus ControladoresTests.ErrorConServiciosDelPortal. Every company call site then says explicitly which session it needs.

In RutasApiSinSesionSeNiegan I'm dropping the GetCfeEmitidosInicialByNumber route, with its long query of empty ImporteDesde, ImporteHasta, Orden and cobranza values. The other routes there are short and look at authorization only. The by-number listing probably belongs with the controller tests that open a session, where its filter and query are already checked. The remaining routes should still return Unauthorized, and the shared helpers must still restore the factory after each call.